Looking up drug lots for a prescription only ever returns general-stock lots (no unit code). When a ward cabinet (tủ trực) code is supplied, its own stock lots are never offered. The lot lookup should return the lots belonging to the requested cabinet, or the general stock when no cabinet is given.

Today the lot query sums remaining stock (toncuoi minus tamxuat) per lot and keeps lots with a positive balance. It also hard-codes coalesce(a.madv, '') = '', so it only ever sees rows with no unit code. The caller already has the cabinet code pMaTT. I'll compare against a bound :madv parameter filled from pMaTT and added to vParams through TextParam, rather than concatenating the value into the SQL. Passing an empty string then gives exactly the current general-stock behaviour. A null pMaTT is a case to check: coalesce(madv, '') compared with NULL probably matches nothing, so callers should pass "". The other filters (toncuoi != 0, uutien != '2', xoa = 0) stay as they are. Any khocp filter earlier in the query also needs a look, because cabinet rows may carry no khocp.

The detail rows built in AddHangHoaSoNgayUong must also record the cabinet, so I'll set tutruc from pMaTT there. Tests should seed one row tagged 'TT1' and two general-stock rows, all for the same drug. They should check that an empty code returns only L1 and L2 in expiry order, and that 'TT1' returns only T1.